Today every failure logged from the view models, such as a failed license plate validation, bin lookup, item search, item load, alternate lookup load or license plate build submit, reaches loggingService.LogEvent with a bare integer 1 as its last argument. Nothing at the call site says what that number means, and the same call elsewhere passes 0. Anyone reading or filtering the logs has to guess which severity a number stands for. Call sites across the app should state their severity by name, so that an error reads as an error in the code and the log level is unambiguous.

In this view model, each catch block that wraps an awaited request task (license plate validate, bin lookup, item search, item load, alternate lookup data, license plate submit) logs the caught exception's message. Most of them also log the task's Exception?.Message. Each then passes the literal 1 as the final argument to LogEvent. In the other view models the same pattern appears. A comment in the app's support-file gathering code even remarks that 1 differs from the 0 used for the connectivity entry and is "passed through unchanged". That comment shows nobody at the call site knows what the number denotes.

The cause is that LogEvent takes a raw numeric level, which invites magic numbers. The logging library defines a named LogLevel type under BrisaRex.LoggingEnums, and every one of these sites is reporting a failure. So each 1 should become BrisaRex.LoggingEnums.LogLevel.Error. I'm writing the name fully qualified rather than adding a using directive, which keeps each edit local and matches what the sibling files do.

I could just add a comment next to each 1, or define a local constant. Either would leave the type-level ambiguity in place and would not stop someone from passing an arbitrary integer later. Using the enum makes the intent readable wherever LogEvent is called. I should check how LogEvent's signature is declared now. It probably needs to accept LogLevel, or have an overload that does, or else these calls won't compile. That lives in files not in this view model and still needs a look. The comment in the App file that explains the 1 is now stale and should probably be reworded or dropped once that call uses the named level.

Edge cases: I must keep the mapping right. Whatever 1 meant before has to correspond to Error, so I should confirm in the enum that Error has the value the logger previously treated as 1. Otherwise severities shift silently in the output. The 0 used for connectivity entries needs the same treatment with whichever enum member matches it, not a guess. One call site in the item lookup view model logs "No items could be found" at this level too. Mapping it mechanically to Error preserves current behaviour, even if a lower level might suit it better. Changing that is a separate decision.

A test should pin down that the logger writes the same severity marker for LogLevel.Error as it did for 1. Ideally it should also check that a failing request task in one of these catch blocks produces a log entry at Error level with the method-qualified source string, such as "LicensePlateBuildPageViewModel.ValidateLicensePlate". The remaining integer call sites across the project should be searched for, so none are left on the old form.